The automated tests skip a whole area of the system. Nothing checks that schedule tasks and their owners are stored, or that a stopped task stays stopped. Nothing checks that the mail and SMS settings, saved the way the settings screen saves them, actually reach a mail server and the SMS gateway when the "test" actions run. Nothing checks what database administration reports. Saving a single mail or SMS setting before the cached settings have ever been loaded also looks fragile. Settings should save cleanly at any time, and this behaviour should be pinned by tests.

UpdateSetting takes a saved Sys_Profile and switches on its ID to copy the value into the cached mail and SMS settings held in _emailSetting. IDs with no case, such as 3, are ignored, and a flag counts as true only when the value is exactly "1". The method assumes the cache already exists. If a setting is saved before anything has read the settings, _emailSetting is null, and the case bodies probably dereference it. Saving one setting, which is exactly what the settings screen and a test helper like SetProfile do, could then fail only because nothing has sent mail yet in that process.

My fix is an early return from UpdateSetting when _emailSetting is null. Nothing is lost by this. The first load reads the saved settings from the database, so a value saved before that load is picked up anyway. I could instead trigger the load inside UpdateSetting, but that does extra work on a save path, and the load may run while the save is still in progress. Skipping the update is simpler and gives the same result, and I note that reasoning in the method's comment.

I want the tests to drive the real service entry points. For schedules, I create a form and flow, plus a role with its role group. I submit a Sys_ScheduleSetting and a task with two owners, one by RoleID and one by UserID 1, then read them back through the service and check both owner names and the schedule's Detail. After that I submit an Update ChangeSet that sets Forbidden, and confirm it persisted in a fresh context. I also assert the profile groups 2 and 5 and the profile IDs under group 2, so the settings screen's layout is fixed.

For the gateway tests, I write the profiles the settings screen writes, then call TestEmailSetting and TestSMSSetting against local fakes. The mail side is a TcpListener on loopback port 25 running a minimal SMTP exchange, and I check the RCPT TO line and the Subject. The SMS side is an HttpListener on the address Web.config points at (port 8090) that answers with a SendEx SOAP envelope. I parse the request and check the SOAPAction, LoginName, SmsKind, SendSim and the message text with the company suffix. I also assert the Password element is not the raw value I saved. Both waits are bounded so a hang fails instead of blocking, and a finally block clears profiles 4 and 1010 and stops the listeners. That way later tests do not inherit a mail host or an enabled flag.

For database administration, I check the exact strings from ReadGeneralSetting and ReadDBSetting, and that the active entry's server is 127.0.0.1. I check that GetLicense returns null when there is no dongle and no ~/license.qfl. Then I delete ~/Configuration/DB.qfc and assert a few things. GetDBEntity with the non-default flag recreates the file but throws a CryptographicException when reading it back. EditPwd and submitting a new DBEntity throw the same. The test has to create the Configuration directory first, because it may not exist.

Each test body runs through WebSession.Run so the web context and root path are real. The important thing the tests pin down is that a fresh process can save these settings and then use them. That is the case the early return in UpdateSetting protects.